The agent's protobuf contract classes, including MachineSnapshotConfiguration and the event-data DTOs, are tied to the in-house AlviRel.ProtoBufNet namespace. We want these classes to compile against the standard protobuf-net library, whose types live in the ProtoBuf namespace, so that we stop depending on our own copy of the serializer. Moving over must not change the wire format. Field tags, names and data formats must stay as they are, so that configuration and event payloads still round-trip with the collector and with anything already on disk.

Right now MachineSnapshotConfiguration imports AlviRel.ProtoBufNet and implements global::AlviRel.ProtoBufNet.IExtensible. Every ProtoMember attribute names its DataFormat through that namespace: Default for `enabled` and TwosComplement for the seven int fields, tags 2 to 8. The explicit IExtensible.GetExtensionObject implementation is also written against that namespace. It keeps a private IExtension field and hands off to AlviRel.ProtoBufNet.Extensible. The event DTOs in com.ralbevel.ee.dto.pb follow the same pattern. BTEventData, DiagnosticSessionEventData, MachineEventData and ObjectContentSummaryEventData each write the namespace in several forms: a using directive, a bare `AlviRel.ProtoBufNet.IExtensible` in the base list and in the explicit interface name, and `global::` qualifications on the attributes and the extension field.

The need is to point all of this at ProtoBuf, the namespace of the standard protobuf-net library. The attributes and interfaces are already modeled on it: ProtoContract with Name, ProtoMember with tag, IsRequired, Name and DataFormat, IExtensible/IExtension, and Extensible.GetExtensionObject. So I expect a namespace swap, not a rewrite of the contracts. An alias such as `using AlviRel.ProtoBufNet = ProtoBuf;` is not valid C#, since an alias name must be a single identifier, and an alias would not cover the `global::AlviRel.ProtoBufNet.` qualifications and would hide which library is in use. Editing each reference directly is clearer. I keep the `global::` prefix where it already appears, so a nested namespace can't shadow the name.

The explicit interface implementation needs care. Its return type, interface name and delegated call must all name ProtoBuf consistently. If any one of them still points at the old namespace, it either fails to compile or implements the wrong interface. In the DTOs the interface name is written without `global::` (`ProtoBuf.IExtensible.GetExtensionObject`). That works inside com.ralbevel.ee.dto.pb only as long as no namespace segment or type named ProtoBuf sits closer in scope, and I should confirm that. Extensible.GetExtensionObject(ref field, createIfMissing) is expected to have the same shape in the library. I still need to check it against the package version we reference.

Wire compatibility is the real constraint. The doc comment on time_window states that tags 1 to 8 fix the wire format and must not be renumbered, and that TwosComplement encodes as a plain varint rather than zigzag. So I leave every tag number, Name string and DataFormat value untouched and change only their namespace qualification. DefaultValue attributes such as 600, 60, 6, 80 and 100 control whether defaults are written, so they must stay as they are. The DTOs carry ShouldSerialize/Reset pairs for the nullable fields. MachineEventData spells them ShouldSerializeMachineID, while ObjectContentSummaryEventData uses lowercase shouldSerializeaffectedEntityAddId. Whether the library's conventions pick up the lowercase spelling is unclear and needs a look. It is not something this namespace move should change, though.

Other files change as well. Every remaining reference to AlviRel.ProtoBufNet, including serializer calls such as Serializer.Serialize/Deserialize and any RuntimeTypeModel setup, has to move. The project references need to swap the in-house assembly for the protobuf-net package. Otherwise the build either breaks or ends up with two sets of attribute types, and the serializer would silently ignore one set.

A test should serialize a MachineSnapshotConfiguration with non-default values and compare the bytes to a payload captured under the old library. It should also deserialize an old payload and check all eight fields. Negative ints in TwosComplement fields are worth a case, since zigzag versus varint shows up there. For the DTOs, the test should check that repeated long lists like btIDs append, and that an unset machineID or affectedEntityAddId is left out of the output. It should also check that unknown fields survive a round trip through the extension object.